In the logic form game, submitting a correct answer a second time before the scene reloads counts it again. The extra submit replays the correct effects, starts another transition, and in Drill mode adds to the score twice. A correct answer should count once per question.

Right now submitAnswer builds a string from the names of the children of holder and compares it to the answer. When the answer is correct, it spawns starPop, plays "Correct", starts transitionToNextQ and, in Drill mode, increments scoreLogicForm. According to the existing comment, the scene reloads about 2 seconds later and Start shows the next question. Nothing stops a second call during that window, so a repeated tap runs the correct branch again. That stacks another coroutine and inflates the drill score.

I'll add an answered flag to the component, set it right before the transition starts, and return early from submitAnswer while it is set. Because the scene reloads, the component is probably recreated, so the flag should start false for the next question with no explicit reset. Wrong answers never set the flag, so retries still work. The round test should submit the correct answer twice in one question and check that the final score is still "2/2".